On a host that has only classic Bluetooth, the SCPI live-data upload command (DATA:LIV:UPL) should be refused with a DataOutOfRange error. It should fail the same way every time, including after the BLE entity reports it is initialized. At present the command still leans on the Bluetooth LE side to decide.

The handler for the live upload setting asks DRADETO.BTLE.BLE.Entity.DataLiveUpLoadStatusChanged(Upload, Interval) whether the change took. A false result is reported as DataOutOfRange. The problem is that the result on a host without the LE module depends on whatever the BLE entity does in that state. That may differ before and after BLE.Entity.IsInitialize turns true, so the command is probably not refused consistently. I will guard the call with CommClients.BLEAvaliable, short-circuiting before the entity is touched. I am not adding a separate error path, so the refusal reuses the existing false branch and its DataOutOfRange report.

The test runs against the shipped host. It first asserts that BLEAvaliable is false. It then sends "DATA:LIV:UPL 1,2000" and expects no reply and DataOutOfRange from NextErrorCode. Next it waits for BLE.Entity.IsInitialize to become true and repeats the send. The second attempt must also be refused with the same error, which is what proves the refusal does not depend on initialization.